The season screen's progress button opens a standings box that is empty today. It shows no round, no schedule and no ranking. After a round has been played, a player opening it should see one row per team with that team's wins, losses and draws as the server records them. The box should also list the round's matches with their scores. Without this, players have no way to follow the pennant race.

At the moment SeasonProgressBoxUI.Open only activates the box from its resource and returns it. Nothing fills it, and SeasonPennantRaceProgressRankUI is an empty MonoBehaviour. So the box has a way to end the season and no content. I'll have Open apply the SeasonManager state. It will set the round label, build one schedule line per match from the pennant race's matchSchedule, and build one rank row per entry in teamRanking.teamRanks, sorted with the existing comparer. The rank row gets its own Apply, which writes the rank, the full team name, the record as win-lose-draw and the games behind, and toggles a my-team marker.

I'm filling the box from the client-side season data rather than having it query anything itself. The server's round answer probably already fills the schedule and records, and reusing that keeps the box consistent with the rest of the season screen. There are edge cases to handle. An unplayed match shows "-" in place of a score. A missing grid or a null ranking means nothing gets drawn. A null pennant race gives an empty schedule. Games behind prints "-" for the leader. That fill path still needs a look.

The test plays one quick round and opens the box through OnSeasonProgressInfo. It then checks that the number of rank rows equals the server's seasonStandings count. For each team it checks that some row carries both the "w-l-d" text and the team name. The user's server team ID is mapped to Season.userTeamID, so the name matches. Finally it checks that the first round-1 game's score appears as "a : b" somewhere in the box.